Starting auto-build while it is already running, such as a second start request before the first has stopped, restarts the state machine and registers the "Blueprint_OnceAutoBuildEnd" listener again. The build animation then restarts and end events are handled twice. Repeated start requests should be harmless while a run is in progress.

The start method returns early on some condition, then sets IsAutoBuilding to true. After that it always adds the "Blueprint_OnceAutoBuildEnd" listener and calls fsm.StartFsm at PlayBuildAnim. It has no check for whether the FSM is already running. A second call during a run therefore restarts the state machine mid-build and probably stacks a duplicate listener, so OnOnceAutoBuildEnd may fire twice per build. The stop path calls EndFsm, clears the queue and removes the listener once.

I considered reusing IsAutoBuilding as the guard. It is set earlier in the method, and other code may toggle it, so I want a separate private isFsmRunning flag. It is set just before the listener and the FSM start, and cleared right after fsm.EndFsm() in stop. IsAutoBuilding is still set to true on every call that gets past the early return, which keeps the repeat-call behaviour the same for callers. A test should call start twice, then end one build, and check that the handler runs once. It should also stop and start again and check that the FSM restarts normally.